The DSP settings handler reaches the song's evaluator through `GetWelEvaluator()` on the exercise song, both when it applies a per-device default playback-to-mic delay and when it draws the latency readout. That name does not match the accessor the song now exposes. These call sites need to use the song's current evaluator accessor so the device-delay defaults and the latency display keep working.

Right now the handler calls `GetWelEvaluator()` on `LanleTor.ExerciseAPI.GetExerciseSong()` in two places. The first is where it writes `defaultPlaybackToMicDelaySec` from `defaultPlaybackToMicDelayPerDeviceModel` when the device model is known, and then sets `FoundDevicePlaybackToMicDelayFromServer`. The second is the GUI code that prints the estimated and relative playback-to-mic delays. Other callers are moving to `getMainEvaluator()`: the Guitar Pro fingering reassignment switches from `GetEvaluator()` to it, and the API moves from `Tempo()` to `getTempoTrack()`. So the song's evaluator accessor is probably now `getMainEvaluator()`, and this file needs to follow.

I'll rename the call in both places and leave the surrounding logic alone. The null check before the GUI readout stays, because the song may have no evaluator yet. The first use writes to the evaluator without a null check, so it still needs a look. `GetExerciseSong()` is now a static on `ExerciseAPI` as well. A test should load a song and confirm that a known device model's delay reaches `defaultPlaybackToMicDelaySec` on the evaluator returned by `getMainEvaluator()`.